Our view models no longer compile against the upgraded shared libraries. The MVVM toolkit package has been replaced by the CommunityToolkit one, several library signatures were renamed, and there are now ambiguous `ILogger` references. This material view model needs to build again without any change to how it behaves.

This view model imports `Microsoft.Toolkit.Mvvm.Input` for its relay commands. That namespace is gone now that the package is `CommunityToolkit.Mvvm`, so the import has to point at `CommunityToolkit.Mvvm.Input`. The unqualified `ILogger` probably clashes with another `ILogger` brought in by the framework or logging namespaces. The least intrusive fix is a file-level alias to `Microsoft.Extensions.Logging.ILogger`. Fully qualifying every use would also work, but the alias matches what I'm doing in the sibling view models. `diaryStateService.InitializeEasymix` also no longer takes a parameter named `isEasyMIX`; it is now `withPostInit`.

Both call sites pass the argument by name, so I have to rename it at each one. I keep the values exactly as they are: true on the direct EasyMix path that clears the favorite, false on the favorite-edit path. That means the old values carry straight across. I should check that `withPostInit` really has the same semantics as the old flag and doesn't invert it. A navigation test for each path should confirm that the easymix state is initialised as before: with a null filter element on the direct path and with the favorite's `appFilterElement` on the edit path.